In the load-case wizard, pressing OK with a formula that fails (for example, a division by a load that is zero) keeps the dialog open. If the user then fixes the list and presses OK again, the combinations from the failed attempt remain in the result. As a result, the element receives extra or duplicate load cases. After a second OK, the result should hold only the combinations that are currently listed.

CreateLoads in frmLoadCaseWizard_2 appends one new LoadCase to _Loads for each formula in _Wizard.TSF. It then fills _Loads.Item(i), which only works if _Loads was empty before the loop. The doc comment already says this. When a parser error occurs partway through, the function returns False and leaves _Loads partly filled, and the wizard stays open. On the next OK, new rows are appended after the stale ones. So Item(i) refers to the old rows, the new combinations are written into them, the appended rows at the end stay unfilled, and the leftovers remain. The simplest fix is to clear _Loads at the start of CreateLoads. Resetting it in the OK handler after a failure would also work, but then every caller would have to remember to do it. I'll update the comment to match.

A test should enter four formulas, including L1/L3 with L3 = 0, press OK, delete that formula, and press OK again. It should then check that the resulting N values are exactly the three listed combinations, in order.